Two member/domain screens in the Exchange area misbehave. When a distribution list member is picked again in the member pane, the pane posts both the name it showed and the picked address. The save should still succeed, and the list should keep that member exactly once, with no duplicate entry.

Adding a mail domain to an organization answers with a partial view. It should instead close the modal dialog and reload the domain list, as the page expects. The tests should cover both behaviours.

The mail domain save in the controller finds an existing domain of that name for the organization or takes the posted one. It sets the type, saves it, and then returns PartialView("AddOnlyMailDomain", domain). The page opens the add form in a modal and needs the dialog closed and the list refreshed afterwards. So the answer should be a script, "Layout.CloseModelDialog(); ExgMailDomains.Reload();". The update-in-place lookup stays as it is. In the MailDomainAddedToTheOrganization test I assert that exact script text in the post's response. The existing checks stay: the new domain appears in ListMailDomains, and an empty MailDomain is refused with "required".

For distribution list members, the existing test only posts a single RecipientsAddresses value. The pane, though, sends the field twice when a known member is re-picked: once with the display name ("Bob Jones") and once with the address. The shared Post helper takes a dictionary, so it cannot repeat a key. I build the form body by hand as url-encoded StringContent and post it through Client. The member save probably has to skip values that are not addresses and ignore addresses already on the list. I still need to look at how EditDistributionListMember stores recipients.

The test should pin down two things. The repeated post must return a success status. The edit page must then contain "|bob@contoso.test" exactly once, which I check with a regex match count through Assert.Single. This proves there is no duplicate, but not that the display name did not become a member of its own.